Some free-kick scene tests pass too easily. The projectile spawner test only checks that a projectile appears near the spawner. It never checks that no extra projectiles follow. The wave effect's alpha is only required to be below 1, which any faded value satisfies. The level-assets "cleared" flag has no coverage at all. The tests should pin these behaviours down exactly so that regressions in spawning, effect fading or asset clearing show up.

Right now the spawner test counts zero projectiles, waits 0.2 seconds, and checks that the clone sits near "ProjectileSpawner". A spawner that keeps firing would still pass. So after that check I wait another 0.5 seconds and assert that the count of "Projectile(Clone)" is still exactly 1. That catches repeated spawning without needing to know the spawner's internals.

The goal-effect test asserts that the GoalEffect alpha is exactly 1 after 0.1 seconds. For WaveEffect it only asserts that the alpha is below 1. That bound would accept an effect that is already fully gone or one that fades far too fast. I want an exact expectation of 0.9 with three-digit precision, rather than the raw equality the goal alpha gets. Using a tolerance rather than raw equality matters because the fade is probably computed per frame in floating point. If the fade timing is ever meant to change, this number must change with it.

The level-assets behaviour has no test. Rather than adding a separate test, I fold it into the existing banner and quality test, because that test already drives scene objects through Send and Get. I rename it to BannerQualityLevelAssetsAndChallengeText so the name says what it covers. The new check sends SetAssetCleared with true to "LevelAssets" and then asserts that the LevelAssetHandler reports IsAssetCleared. I should make sure that handler exposes that query in the project. The challenge-text assertions after it stay as they are.